The rate popup decides whether to switch the tutorial canvas by comparing the tutorial step against a bare number (18). Readers cannot tell which step that means, and the tutorial-step enum's documentation warns that code depends on its raw values. The check should name the tutorial step instead, with unchanged behaviour.

PopupPageRate casts PlayerDataSystem's NoobStep to int and tests it against 18 in two places. On opening it calls NoobSystem.SwitchCanvas(true), and in ClosePage it calls SwitchCanvas(false). Both tests have to stay identical so the canvas is always switched back. The cast and the magic number hide which step is meant. PopupPageSeed and GameUIButton use the same pattern, and the NoobStepName doc comment lists GameUIButton's numeric tests as depending on its values. I'm converting all of them together, and then that warning can be dropped from the comment.

Some NoobStepName members are aliases for the same step. Here I compare against NoobStepName.Finish_Living_First_Window, the name that describes the popups' cutoff. GameUIButton's daily and quest thresholds use Clear instead. I still need to confirm that Finish_Living_First_Window is 18, or the behaviour shifts. Comparing enums directly removes the casts, and the check follows the name if the numbering ever changes. A test should open and close the popup at the step just below the cutoff and at the cutoff. Below it, SwitchCanvas(true) and then SwitchCanvas(false) should be called. At the cutoff, neither should be called.